The file that holds the completion events for WorkflowWSAutomaticTaskStepService has untidy formatting. Every delegate declaration is followed by two blank lines before its event-arguments class, while the rest of the code uses one. The header comment also runs past the line width we use elsewhere. This makes the file look inconsistent and adds noise to reviews and diffs. Please make the spacing uniform and re-wrap the header comment to the usual width. Nothing else should change: no type names, signatures, attributes or behaviour, because existing callers depend on these exact declarations.

The file lives in the Com.Garsavel.Webservices.Data namespace. For each call on WorkflowWSAutomaticTaskStepService it declares a completion delegate, such as getDurationCompletedEventHandler2, getNextTaskStep_CompletedEventHandler or getUserAssignees_CompletedEventHandler. Each delegate is followed by its event-arguments class, which derives from System.ComponentModel.AsyncCompletedEventArgs and carries the DebuggerStepThroughAttribute and DesignerCategoryAttribute("code") attributes. Between every delegate and that attribute block there are two blank lines, where one is enough. Most other parts of the file use single blank lines, so the spacing is uneven. The two-line header comment also wraps too late, so its first line is long.

None of this affects compilation or behaviour. The fix is purely cosmetic: collapse each double blank line to one, and re-wrap the header comment so the text breaks earlier. The wording of the comment stays exactly the same. I want the result to read as one block per event: delegate, one blank line, attributes, class.

I could run a whole-file formatter instead. But that risks touching indentation, brace placement or attribute layout inside the classes, and those diffs would be much noisier than the problem deserves. Regenerating the proxy is also wrong: the file would come back in whatever layout the tool emits, probably with the same doubled spacing. So I edit by hand and limit it to the blank lines and the comment.

The main trap is the names. They are odd, with a mix of trailing digits (EventHandler1, EventHandler2, EventArgs1, EventArgs2) and underscore forms (getTask_CompletedEventArgs). It is unclear why they look like this. Other code subscribes to these delegates and reads these event-argument types, so I must not rename or "normalise" any of them. I also leave the attributes, the base class and the bodies of the EventArgs classes untouched. In some blocks the first of the two blank lines goes and in others the second, but the result is the same: exactly one blank line between the delegate and the DebuggerStepThroughAttribute line. I need to check that I don't remove the single blank line that separates each class's closing brace from the next delegate, since those are already correct.

No other files change alongside this one. I should look at whether the companion files for this service have the same doubled blank lines or long comment lines, and give them the same treatment so the set stays consistent. That still needs a look; I shouldn't assume they match.

For verification, the project should build with no new warnings. A whitespace-insensitive comparison against the current file should show only the header comment's line break differing. If we have a style or lint step that flags consecutive blank lines or over-long lines, it should now pass for this file. A test should pin down that the public surface is unchanged: the same delegate and EventArgs type names, the same signatures and the same attributes. There is no runtime behaviour to assert beyond that.